When a settings object such as the comp points settings is opened in its properties window, the window's title is the object's ToString() text, not the settings' caption. The grid also lists every property inherited from the business-object base classes, such as the server, constants and session data. Users see noise they should never edit. The window should be titled with the settings' caption and should list only the settings' own properties.

Today ObjectPropertiesForm sets its Text from obj.ToString() and hosts a plain PropertyGrid. The grid reflects every public browsable property, including those declared on BLBase and the other base types. For comp points settings, that buries "Enable comp points" under unrelated entries. I'll title the form from GetCaption() when the object is a BLBaseSMObject, and fall back to ToString() for anything else. Because the title now comes from GetCaption(), classes that provide their caption through a ToString() override need to override GetCaption() instead. The games statistics settings is one such class. Others probably need checking too.

To hide the base properties, I could mark each one [Browsable(false)], but that touches many shared classes and affects every other grid. I'd rather filter in one place. A PropertyGrid subclass can override DefaultTabType with a PropertiesTab whose GetProperties drops any descriptor whose ComponentType is BLBase or lives in BLBaseSMObject's namespace. Nested expansions go through the same tab, which is probably the desired behaviour. A namespace match is coarse: a real setting declared in that namespace would vanish, so that should get a look.

The existing round-trip test should also pin both outcomes. It should assert that the editor's Text is exactly "Comp Points Settings". Walking up from the selected grid item to the root and flattening all items, it should assert the labels are exactly "Common" then "Enable comp points". Then it should toggle CompPointsEnabled as before.